Drawing a border line by hand on the floor in 3D gives wrong sizes on designs whose plan units are not millimetres, such as a new design with Scale 10 (plan units in cm). The point panel shows the side just drawn in plan units instead of mm. A length typed there is applied as plan units. The band is built ten times too wide, so a corner tapped 0.9 m from the first one closes the line instead of adding a corner. Lengths shown and typed should be in mm, and the band width should match the product, whatever the design's scale.

In hand drawing, CHouse3D creates the line on the first tap with DownloadAndCreateAssect.NewBoDaXianDto(room, 0) and keeps its Width as returned. Each further tap adds a corner. For every side after the first corner, fnBoDaXianMessage receives the raw Vector2.Distance between the last two points, and that is a distance in plan units. When the user types a length, the last corner is moved along the side's direction by exactly the typed number, again as plan units. The close check compares the tap's distance to the first corner against the border's width.

The cause is that plan units and millimetres are mixed. The panel is meant to speak mm. NewBoDaXianDto probably gives the width in mm, since the test expects 150 mm to become 15 units at Scale 10. At Scale 10 each of these is off by a factor of ten. A 1 m side shows 100 where it should show 1000. A typed 300 would move the corner 3 m instead of 0.3 m. A 150-unit width makes the band 1.5 m wide. That oversized width also inflates the closing radius, so any tap within 1.5 m of the first corner closes the line.

My fix is to convert at the three boundaries with ShareMethods.currentProgramData.Scale. When the hand-drawn DTO is created, Width is divided by Scale. The offered length is multiplied by Scale before it goes to fnBoDaXianMessage. The typed length is divided by Scale before the corner is moved. Corner coordinates stay in plan units throughout, so the rest of the pipeline that builds bands and walls is untouched. I could instead change NewBoDaXianDto to return plan units, but the automatic line probably already converts its width itself, so changing the shared factory risks double conversion there. Converting only in the hand-drawing path keeps the two consistent. The doc comment should also say the offered length is in mm.

There are edge cases. The distance times Scale is a float, so a 1 m side may come out as 999.99…, and the panel drops decimals, so the test has to accept 999 or 1000 rather than a fixed string. Scale is cast to float for both the division and the multiplication. Because the width now shrinks to 15 units, the close radius shrinks too. A tap 0.9 m away therefore becomes a real fourth corner, and only a tap on the first corner closes the line.

The E3 test needs reworking to pin this down on a plan with Scale set to 10. The first side runs from (-6, 3) to (-5, 3). The test asserts that the offered length is about 1000, types 300, and taps (-3, 7). After the "continue drawing" prompt it taps (-6, 3.9) and then closes on (-6, 3). The expected corners relative to m are x = -600, -570, -300, -600 and y = 300, 300, 700, 390. The test also checks that the border's Width is 15, that it still has four walls and five band objects, and that hand drawing has ended.

The double-click delete must now land on a band that is only 0.15 m wide, so the tap moves to (-5.95, 3.45), on the last side's band. The other test in this class that draws by hand should also open its room with Scale 10, so both run under a new design's scale.